The sale view model used for posting store sales to the ERP lacks the sale totals the ERP side needs: commission, total and exchanged quantities, cancelled quantity, total sale, freight, IPI, exchange value and product sale value. Cancelled value and discount can also come back empty from NeoX. They should arrive as "no value" rather than being forced to zero, so those sales map faithfully.

Today this NeoX view carries the sale's relations, such as sellers, loyalty entries and fiscal ECF documents, plus two money fields, ValorCancelado and Desconto. Both are plain decimal, so an empty value from the source reaches the mapping as 0, and the ERP cannot tell "no discount recorded" from a real zero discount. The totals the ERP command needs are missing altogether. I am making those two fields decimal? and adding the totals with nullable types: decimal? for amounts (Comissao, TotalVenda, ValorFrete, ValorIpi, ValorTroca, ValorVendaProd) and int? for quantities (QtdeTotal, QtdeTrocaTotal, TotalQtdeCancelada). This keeps absence visible instead of coercing it.

Making ValorCancelado and Desconto nullable can break any consumer that does arithmetic or comparisons on them as plain decimal. I still need to check the loja venda AutoMapper profile and any resolvers for that. The new fields probably need to be mapped there as well. A test that builds the configuration from the PostDataErp profiles' assembly and calls AssertConfigurationIsValid should lock in the mapping configuration. Ideally a second test checks that a null ValorCancelado or Desconto reaches the command as null, not 0.